The schema component code is full of redundant casts, such as `(short)` on integer error codes passed to `XMLSchemaException` and `(System.Object[])` on an already-typed list result. They add noise and obscure intent. The clutter should go, and behaviour must stay exactly the same.

In this file the `maxLength` check throws `new XMLSchemaException((short) 6061)`. The string branch of the list canonicalization casts the result of `toStringListNoValid(...)` to `System.Object[]` before handing it to `toCanonicalRepresentation`. The same pattern appears across the component package: `(System.Int16)` on codes passed to `OnError`, `OnWarning` and `setValueConstraint`, `(System.Char)` on `'.'`, and casts on `XSQName.valueOf` results. None of these casts changes which overload is picked or what value is passed. They are just clutter.

I drop the casts rather than add typed constants or new overloads, because the goal is readability with no behaviour change. The edge case is overload resolution. A constant like 6061 is an int literal, so I need to confirm that `XMLSchemaException` has a constructor that accepts it, through an int overload or an implicit constant conversion to short. I also need to confirm that `toStringListNoValid` already returns something that fits the `toCanonicalRepresentation` overload the cast used to select, and not a different one. Compiling the project is the main check. Existing tests that assert error codes 6061 and 6083/6062 and canonical list output should still pass unchanged.